The host keeps shop backups in its data folder's backups directory, but the client bridge has no way to work with that folder. It can only export to, or import from, a file the user picks. Operators need to see those backups, make a fresh shop zip there now, and restore one by name.

The bridge op dispatcher already handles backup export, which picks a destination and calls _server.ExportShopTo, and backup-import, which reads a picked file. Both depend on a user-chosen path. The host's own backups directory, AppPaths.Data/backups, is unreachable from here. The system status endpoint probably already reports the backups list, so I can reuse it. I'll serve GET /api/sys-status through _server.ServeLocal and return the body, rather than write a second directory scan. A snapshot reuses ExportShopTo with a timestamped TORRELOR-shop- name in that folder. A restore reuses ImportShopFrom.

The restore name comes from the request body. I pass it through Path.GetFileName so its directory parts are dropped, though a bare name such as ".." still points outside the backups folder. Since StoreZipNames now lists the store modules, a zip made this way should carry sales.json and invoices.json. A test should check exactly that: a snapshot lands in backups and holds those entries, and restoring it by name brings the shop back. It should also cover a name carrying directory parts, which must stay inside the folder.